The cloud item and a sibling flying item both store their remaining lifetime in a public field misspelled `liftTime`. The field means "time left before the item is removed", and the misspelling makes it look like it has something to do with lifting. I want it renamed to `lifeTime` in both components so the code reads clearly, with no change in behaviour.

In the cloud component, `liftTime` is set in `Start` from the int overload of `Random.Range`, giving 12 to 17 seconds. `Update` counts it down by `Time.deltaTime` and calls `DestroyCloud` once it is at or below zero. Under 0.7 it drives the fade, setting alpha to the remaining time divided by 0.7 and passing half of that to the rain effect. A second tap clamps it to 0.7 so the fade starts at once. The flying item has its own field with the same misspelling, seeded with `Random.Range(10, 15)` and counted down before it fires `game.remove_item`. Both read as "lift" when they mean "life". I am renaming rather than adding an alias property, because two names for one value would keep the confusion alive.

The field is public, so renaming it is not purely local. Any script that reads `liftTime` has to follow, so I need to search the project for other uses. Unity also serializes public fields by name. Values saved into prefabs or scenes under the old name would stop loading after the rename. Here that probably does not matter, since `Start` overwrites the value on both components, but it is worth checking. The comparisons, constants and ranges stay exactly as they are. A test only needs to show that the lifetime range, the 0.7 s fade and the second-tap clamp behave as before.